When the recursion level is too high for the grid size, `Validate` lowers it but still checks the offsets against the original level. An offset that is out of range for the lowered level can therefore pass. Offsets should be checked against the level actually used.

Right now `Validate` computes `maxOffset` as 2^`level` and rejects offsets outside [0, `maxOffset`). Only after that does it compare `level` with `tempLog`, which is probably the base-two exponent of `dimGrid`. If `tempLog <= level`, it warns and clamps `level` to `tempLog - 1`. Because of this order, the offset bound comes from the level before clamping. With `dimGrid` 64 and `level` 9, an `offsetStop` of 40 is well under 2^9, so it is accepted. The level is then cut down to one where 40 is no longer a valid cell index, and generation later runs with an offset that lies outside the grid.

The fix is to run the clamp first, so `maxOffset` comes from the final level. I prefer this to computing a second bound next to the existing one, because there is then one source of truth. The warning and its text stay the same.

A test should pin down the reported case. With `level` 9, `dimGrid` 64 and `offsetStop` 40, `Validate` must return false. With `offsetStop` 0, it must pass and leave `level` at 5.